In the verification control's reader serial-number setter, the local Guid is named `_SerialNumber`. That reads like a private field and differs from the `SerialNumber` parameter only by an underscore, so the method is easy to misread. Give the local a distinct name, with no change in behaviour, in step with similar naming cleanup in the enrollment code.

The method starts the local at Guid.Empty. When `SerialNumber` is not null, it replaces the local with `new Guid(SerialNumber)`, which throws for a non-GUID string, so the method returns false and keeps the serial number it already held. It then stores the plain `ToString()` form in `_ReaderSerialNumber`. If `OcxState` is not null, it compares the control's `ReaderSerialNumber` with the braced form, assigns the braced form when they differ, and returns true. The only problem is the local's name. The leading underscore follows the field convention already used by `_ReaderSerialNumber` and `_myVerificationControl`, and the name sits one character away from the parameter.

I am renaming the local to `myGUID`, which matches the `my` prefix on `myResult` and says what it holds. I am not renaming the parameter, because callers probably depend on it. Every use of the local in the method has to change together: the parse, the stored string, and both braced expressions. The enrollment handler gets the same kind of rename (`myNETTemplate` becomes `myNativeTemplate`). Existing tests should still pass unchanged. They should cover four cases: null gives Guid.Empty, an invalid string returns false and keeps the old value, a valid GUID is stored without braces, and the braced form reaches the control when `OcxState` is present.